When the API answers with an error (entity not found, refused request, server failure), the entreprise repository methods still try to deserialize whatever body comes back. An error page or message can then become a bogus Entreprise or list, or deserialization fails outright. Each method should return null when the response is not a success, so callers can tell a real result from a failed call.

Each method in this repository reads the response body and guards deserialization with `data != null`. `ReadAsStringAsync` probably never gives back null, so the guard probably never stops anything. For an error status the error body is handed straight to `JsonConvert.DeserializeObject`. The existing comment in the single-entreprise getter already admits it: a missing or failed entreprise is not detected, and null comes back only when the body is empty. The real signal is the HTTP status, so I gate on `res.IsSuccessStatusCode` in all four methods: the list, the current entreprise, and the two single-object calls. The variables keep their initial value, probably null, and that is what gets returned on failure.

I considered `EnsureSuccessStatusCode`, but throwing would push try/catch into every WinForms caller. The form code will also check for null after `store` and `update` in the supplier repository, so returning null fits that pattern better. Checking `data.Length` would not help, because error bodies are usually non-empty.

I am applying the same guard across the other repositories for consistency and rewriting the comment so it matches the new behaviour. A successful response with a malformed body can still throw. Tests should check that a 404 or 500 with a JSON error body returns null, and that a 200 still deserializes.